The combat routine that measures the distance from a grid position to the closest enemy can queue the same free slot many times, so its work grows quickly on open boards. It should visit each slot once and still return the same shortest distance.

DistanceToClosestEnemy runs a breadth-first search over the combat grid. It uses a Queue of PathNode and keeps a fullChecked list of slots already handled. When a neighbouring slot is free, the search enqueues a new PathNode at possibleNewLowestDistance. That node is not recorded in fullChecked at that moment. Two neighbours at the same depth can therefore both queue the same free slot before either copy is dequeued. The duplicates then expand in turn and the queue fans out. The comment still claims the first recorded distance is the shortest. That is true for a queue, but it does not stop the repeats.

My fix is to mark a free slot in fullChecked as soon as it is queued, and to update the comment to match. I am choosing this over filtering at dequeue time because a slot never enters the queue twice. Because the queue is FIFO, the first time a slot is queued is already its shortest distance, so marking it early changes no result. One edge case needs a look: the code that records the node next to an enemy may also add to fullChecked. I want to make sure it does not double-count a node that was marked when it was queued. I also need to confirm how the start node is marked. A test should check that on an open grid the returned distance matches the true shortest path, that each slot is enqueued at most once, and that positions in toIgnore and the isInvader side are still handled as before.